The buff-refresh test is hard to read. It covers two cases, a shorter re-add that should leave an existing buff's start time and duration alone, and a longer one that should reset them. Both run through a single loop with ternaries picking the expected values. I want each case written out in order with its own plain expectations, so a failure points straight at the case that broke.

The test seeds buff 1003 with StartTime now - 1 and DurationTime 10. It then loops over 5 and 9, invoking the non-public DoDefiniteEffect through reflection with a WCGEffectAddBuff each time. The expected values are picked inside the loop with `seconds == 5 ? ... : ...`. That hides the intent: re-adding for 5 seconds, which ends before the remaining time, keeps now - 1 and 10, and re-adding for 9 seconds resets to now and 9. The cases also depend on each other in order, because the second one checks state after the first, and the loop obscures that.

I'm keeping the reflection call in one small local delegate that takes only the seconds, so the long argument list appears once. The two calls and their asserts then read in sequence with literal expected values. I'll keep the (FP) casts on the durations so the Assert.Equal overloads still compare FP values. The test should pin down the same behavior as before: the shorter add changes nothing, and the longer add sets StartTime to the current time and DurationTime to the new length. It still calls DestroyBattle at the end.